The demo only really works with the first CAN port. Choose the second module in the list and open it, and the message still says "Open CAN Port 0 done!!". Close, Reset and CAN Status then all act on port 0, not the port that was opened. Pressing Send again while input reports are being polled clears the input table, but polling keeps running against columns that no longer exist. The lamp drawing also leaks a brush on every redraw, and a graphics object each time a port is opened. Every button should act on the chosen port and report that port.

Btn_OpenCAN_Click already sets VxCAN_port from dataGridView1.CurrentRow.Index once the open call returns. The success message, though, is a fixed "Open CAN Port 0 done!!". Btn_CloseCAN_Click, Btn_ResetCAN_Click and Btn_CANStatus_Click each pass a literal 0 to the VxCAN_DotNET calls, and the reset message also says port 0. With a second module selected, the user is told port 0 was opened, and the next three buttons quietly work on a port they never chose. The cause is plain hard-coding, so the fix is to use the port the form already remembers.

For the open message I use the row index directly, since that is the value VxCAN_port is about to be set from. Close, reset and status switch to VxCAN_port rather than reading CurrentRow again. That way they follow the port that was actually opened, even if the user clicks a different row afterwards. Reading the grid each time would be the obvious alternative, but it would let a stray click turn "close" into closing a port that was never opened. VxCAN_port is a byte, and the reset message can concatenate it as is.

Btn_SendCANMsg_Click clears dataGridView2's columns and rows before it checks the radio buttons. The existing comment admits the risk: timer2_Tick writes cells by column name, and only the rd2 branch rebuilds the columns. If polling is already running and the user sends again with rd1 or with nothing checked, the table is emptied while the timer keeps firing against it. I disable timer2 right before clearing. The rd2 branch then has to bring polling back, and I need to check that it sets timer2.Enabled itself after rebuilding the columns rather than relying on the timer never having been stopped. The summary comment should also say the no-choice case stops polling.

Two resource issues sit in the same paths. Each open assigns a new Graphics from img without releasing the previous one, so I dispose g when it is not null before creating the new one. drawLed makes a new SolidBrush for every lamp paint and never releases it. I set the colour on b and dispose it after FillEllipse. First I must confirm that b is a brush created fresh inside drawLed, because if it were shared across calls, disposing it would break the next redraw.

There are edge cases to keep in mind. If the open call fails, the message is skipped but g and VxCAN_port are still set, as the existing comment notes, so later buttons still target the chosen row. CurrentRow can be null when the module list is empty. That was already true of the VxCAN_port assignment and is not something I am changing here.

The tests should open row 1 and expect "Open CAN Port 1 done!!" with all eight lamps grey. Status, reset and close should report on port 1, and after close the status should read zeros and reset should show nothing. The test helper needs to take a row and return the open messages. For polling, the test starts rd2 logging, waits until Inputs has rows, sends rd1 again, pumps for a while, and expects Inputs to have no columns. That shows the timer did not rebuild or write to the table afterwards.